Saving a registration form always stores the "EmailSent" field (PatientInformation_PatientDetails_EmailSent) as true, even when no registration email actually goes out, for example when staff save a walk-in. The field should record whether the email was really sent. Separately, a trailing "~|~" separator on saved address values is never trimmed. Both leave misleading data in saved records.

In the save loop, the EmailSent checkbox branch copies cb.Checked into mailSent and then forces cb.Checked to true before writing sfd.surfaceFieldValueBool. So the stored value is always true and has nothing to do with the send. I can't know the real outcome inside the loop, because the send decision comes from mailSent. So I'll stop forcing the checkbox, keep a reference to that field's oSurfaceFieldData in emailSentData, and once the field loop ends, overwrite its surfaceFieldValueBool with mailSent before the dataElements loop assigns surfaceItemId. Where the send result is folded back into mailSent in this file still needs a look. The twin form code assigns it from SendRegistrationEmail before the equivalent write, and this file should be consistent with that. If the form has no EmailSent field, the reference stays null and nothing changes.

The address trim compares Substring(Length - 4) with "~|~". A four-character string can never equal a three-character one, so the trim never runs. I'll take the last 3 characters and cut 3. The same fix is needed in the sibling form code. Tests should check that a patient save with a sent mail stores EmailSent as true, and that a staff save, where no mail goes out, stores it as false.